On the airline review screen, if deleting a photo fails, the app can crash. The exception comes from inside the delete confirmation dialog's callback, where nothing catches it. A failed delete should be logged and shown to the user as an error, and the screen should still close. Separately, unregistering events can crash if the views were never set up.

In OnDeleteMenuItemClicked, the confirm handler is a lambda passed to the dialog. It calls _viewModel.Delete() and then Finish(). The existing comment already admits that the surrounding try does not cover this, because the lambda runs later on the dialog callback. So any exception from Delete escapes unhandled. I'll put a try/catch around just the Delete call. It will log through Logger.Error with _caller and show the generic AppStrings.Error_SomethingWentWrong_Message toast, which is probably the same pattern the outer handler uses. Finish() stays outside the try, so the activity closes either way.

UnRegisterEvents dereferences _toolbar and the buttons without any check. If it runs before the views are bound, for example after an early failure in setup, it probably throws a NullReferenceException. An early return when _toolbar is null covers that. This assumes the other view fields are null or set together with it. A test should make Delete throw and check that the error is logged, the toast appears, and Finish is still called.